Importing external categories fails for top-level categories that have no parent. Looking up their empty or missing parent path in the path index throws, or wrongly matches an entry, and stops the import. Root categories should simply be treated as having no parent, so the category tree builds without errors.

In both passes that link categories to parents, I call category.getParentCategoryPath() and pass the result straight to pathIndex.ContainsKey. For a root category that path is probably null or empty. A null key makes a Dictionary throw ArgumentNullException. An empty string could match an entry if anything was ever indexed under "", and the category would get a bogus ParentID. In the second pass I also call ExternalCategory.getLastCategoryName on the same path before the check, and that call still needs a look for how it handles null.

I'd rather guard at the lookup with string.IsNullOrEmpty than change getParentCategoryPath. Other callers may depend on what it returns now, and the guard keeps root handling local. Root categories then fall through to whatever the code does when no parent is found. A test should import a tree mixing roots and nested categories and assert there is no exception, roots keep no ParentID, and children get the correct parent ID.